Every level test class repeats the same boot-and-enter boilerplate: pointing the engine at the Data/Scenes folder, stepping, loading a level and waiting for it. MobTests carries its own copy, with its own teardown. The test suites should share one way to start the game in a level, so the copies cannot drift.

MobTests boots with GameStart.Boot, sets Engine.ScenesFolder to Data/Scenes, and steps 3 frames. It implements IDisposable only to clear ScenesFolder and call Engine.Reset. Its Load calls LevelManager.LoadLevel, then steps one frame at a time, up to 300 times, until the active scene's name matches and GameMain.instance.player is set, then steps 2. FirelordTests, LevelTests, BubbleTests and GamePlayMenuTests each have a near-copy. Theirs wait on LevelCtrl.instance instead of the scene name and settle for 5 frames. None of them checks the result of Run.

I will move this into a shared level-start helper next to GameStart. It boots, waits for the level with the scene-name condition, and asserts on every step. The Dispose can go because GameStart.Boot now clears ScenesFolder itself, after its Reset, so the next boot cleans up. Mob tests keep their settle count of 2, so Load passes it explicitly. The other suites take the default of 5. Those suites switch from waiting on LevelCtrl to waiting on the scene name, so I still need to check they pass with that.